The event calendar throws a NullReferenceException when it renders without a hosting Page, such as on a design surface. Its views assume Page is always set when they register startup scripts or resolve resource URLs. I want rendering to finish in that case. Separately, in Outlook week mode the month/week view sends the client MonthWeek's cell height and maximum displayed items instead of the OutlookWeek values. The client should get the settings of the mode that is actually showing.

At the end of rendering, the month/week view builds its client object script and calls ParentEventCalendar.Page.IsStartupScriptRegistered(key) with no check on Page. With no page the calendar throws there. The day, grid-day and timeline views register their startup scripts the same way, and some places resolve web resource URLs through Page.ClientScript. Each of them needs a guard. I plan to check Page for null before registering, and to skip registration when it is null, because without a page there is nothing to register the script with. Where an image URL is needed, I use an empty string. The same fragility shows up nearby: GroupLevels can return -1, and an empty selected-group field splits into one empty entry. Clamping the first and dropping empty entries from the second keeps a fresh or design-time control from failing.

The same script builder always passes MonthWeek.CellHeight and MonthWeek.MaxDisplayItems, even though it also emits a flag for whether Mode is CalendarMode.OutlookWeek. I choose the OutlookWeek or MonthWeek property according to Mode, which matches the flag beside them. A test should render the calendar with Page null in each mode and expect no exception. It should also check that in Outlook week mode the client script carries OutlookWeek's cell height and max items.